The start and end times in Form52, which are stored as seconds since 1970/1/1, are built from the text "1970/1/1". That text is only turned into a date when the code runs, so the result depends on the machine's regional date settings and may break on some locales. The times should always count from 1 January 1970, whatever culture the machine uses.

Right now st_time and en_time come from DateAdd(DateInterval.Second, Val(...), "1970/1/1"). The base is a string, so VB converts it to a Date at runtime using the current culture. The comment says 86400 should print as 1970/01/02 00:00. Under a culture with a different date order or separator, that conversion can fail or give a different base date. The fix is to pass a Date literal, #1/1/1970#. A Date literal is always read as month/day/year at compile time and ignores locale. I could build the date with New DateTime(1970, 1, 1), but the literal keeps the existing DateAdd style and is a smaller change. The base stays a local date with no time-zone shift, so the output format does not change.

The same string base appears in other Form52 code: start_time, end_time and jushou_end_time. Those get the same literal so everything agrees. A test should run under a non-Japanese culture and check that 0 gives 1970/01/01 00:00 and that 86400 gives 1970/01/02 00:00.